On the diagnostics page, the 起点, 计算 and 清零 buttons of channel ten and onward do nothing when clicked. So those channels can't be two-point calibrated or have their range reset, while the first page's channels can. Each diagnostics channel should calibrate the same way as the first page. A reading is taken at a known start value and again at a second value, and the channel then shows gain times raw plus intercept. A second value that is not a number must leave the channel uncalibrated. Reset must bring the channel's range back to zero. Tests should guard this on both pages.

The first page already calibrates a channel in two clicks. The start button records the current raw reading as `baseReading` and parses the typed start value into `baseValue`. The compute button then works out `gainValues` and `intercepts` from the second typed value and the current reading, and sets `outputStates` to true. Handlers like this exist up to channel seven at least, whose compute ends by writing `intercepts[6]` and `outputStates[6]`. The diagnostics page has the same three-button rows, labelled 起点, 计算 and 清零. Their designer setup gives only location, size and text, so nothing is attached to their clicks.

I will add a start, compute and reset handler for each diagnostics channel and wire each button's Click in the designer. For example, channel thirteen uses `diagnosticsButton13`, `diagnosticsButton14` and `diagnosticsButton15`, and reads its values from `diagnosticsTextBox22` and `diagnosticsTextBox24`. I'm copying the existing per-channel pattern instead of building one indexed handler driven by the sender. The first page is already written one method per channel, and keeping the same shape makes each wiring line easy to check against its text boxes. A shared handler would need a mapping from button to channel and boxes. That mapping is the same bookkeeping in a less visible place.

The compute handler returns early if the second value fails `float.TryParse`. In that case `outputStates` stays false and no gain or intercept is written. The start handler ignores a failed parse of the start value, as the existing ones do. The reset handler copies `averageValues[i]` into both `lowerLimits[i]` and `maxValues[i]`. The range is probably shown as max minus min, so it drops to zero and then grows again as new calibrated values arrive. I still need to confirm where the range box is computed, so that the test's expectations match.

The test file needs a few helpers. One sets a raw value through the fake board and waits until the raw box shows it, so later steps never act on a stale reading. Another runs the full two-point sequence at raw 100 and raw 300. I'll describe each channel by its box names and button names in small arrays, so the same helper drives channel two on the first page and channel thirteen on diagnostics.

The first test pins the formula. With 0 at raw 100 and 50 at raw 300, the gain is 0.25 and the intercept is -25. So channel two shows "50.000" right after calibrating and "100.000" at raw 500. Channel thirteen, calibrated the same way after switching `mainTabControl` to the diagnostics tab, also shows "50.000". I switch tabs first because the display probably only updates the visible page. The second test types "abc" as the second value, moves the reading to 500, and checks that the calibrated box stays empty.

The third test covers the range on channel thirteen. After calibration the range should read "50.000", since it has seen 50 and 0. After reset it should read "0.000". After readings of 500 and then 100, which calibrate to 100 and 0, it should read "100.000". That shows reset sets both limits to the current value instead of clearing them to an arbitrary number. It also shows the limits keep tracking new values afterwards. I use `Until` waits instead of fixed sleeps, because the reader thread and poll timer update the boxes asynchronously.